ListProformaInvoiceItens on the shared ProformaInvoiceItensFacade keeps its SQL parameters and data reader in instance fields. Since the facade is a single static instance, concurrent requests overwrite each other's state and can read or close another call's reader. If the query fails, cleanup closes a stale reader or throws. Each call should be isolated, and cleanup should only touch the reader it opened.

Today ListProformaInvoiceItens assigns the instance field objSqlParameter and uses the instance field dr. objProformaInvoiceItensFacade is a single static readonly instance, so two requests running this method at the same time share both fields. One call can swap the parameter array or reader out from under another. The finally block calls dr.Close() and dr.Dispose() unconditionally. If ExecuteReader throws, dr still points at the previous call's reader, possibly one another thread is using, or it is null on the first call and causes a NullReferenceException that hides the real error.

I'll declare a local dr as a NullableDataReader initialised to null, and a local SqlParameter array, and only close and dispose the reader in finally when it is non-null. I could also lock the method or stop using a singleton, but locals fix the isolation without serialising callers or changing how the facade is obtained. The fields stay in place, and I'll update the doc comment to say the methods don't use them. Other methods probably still need a look to make sure they follow the same pattern. A test should pin down two things: parallel calls with different numr_proforma values each get their own rows, and a failing query surfaces its original exception rather than a cleanup error.